The `ControllerTemplate` wrapper, including its nested `ElementBinding` class, does not build. Several static integer properties on `ControllerTemplate` read their values through field handles that the class never declares. `ElementBinding` has members that rely on native method handles that are neither declared nor resolved when the type initializes. The interop layer has to compile. Each of these accessors must read from, or call into, the correct native field or method, so that controller templates and their element bindings work at runtime instead of failing to build or calling through empty handles.

Today the static `int` getters on `ControllerTemplate` use the usual pattern. Each declares a local, passes its address to `IL2CPP.il2cpp_field_static_get_value` together with a field handle, and returns the local. The comment in the first getter explains that this copies the current native value on every read and keeps no cached value. That pattern is fine. The problem is the handles the getters pass. They are `NativeFieldInfoPtr_` identifiers with unclear names, and as far as I can tell nothing in the class declares or resolves them. The handles the class does set up are probably the descriptively named ones, such as `scaleLimitFieldPtr`, `buttonCountFieldPtr`, `buttonIndexFieldPtr`, `repeatDelayFieldPtr` and `flagMaskFieldPtr`. I still need to confirm that each of those is declared and resolved in the static constructor.

The fix for these getters is to point each one at the matching named handle. That keeps the read pattern the same and only corrects which handle feeds it. I could instead declare new fields under the unclear names and resolve them a second time. That would leave two handles for the same native field, and the two could drift apart, so I won't do it. I need to check each pairing against the property it sits in, so that the repeat-delay getter really reads the repeat-delay field and so on. Swapping two `int` fields would still compile and would only show up as wrong values at runtime.

`ElementBinding` has the opposite gap. Its members probably refer to seven `NativeMethodInfoPtr_` handles: several Boolean getters, two Single getters and one static method. None of these handles is declared, so I add them as `private static readonly IntPtr`. Because they are readonly, they can only be assigned in the static constructor, which already resolves `firstValueMethodPtr`, `secondValueMethodPtr` and `createMethodPtr` by token. I have no tokens for these seven, so I look them up by name through `IL2CPP.GetIl2CppMethod` on the `ElementBinding` class pointer, passing the return type name each wrapper expects. The order of assignment within the constructor doesn't matter. Every lookup goes through the same class pointer, and nothing reads the handles until type initialization finishes.

The main edge case is a name lookup that finds nothing. In that case the handle stays at zero and the failure moves to the first call instead of showing up at startup. I also need to check that the argument lists I pass match the signatures the callers assume. For example, the static method lookup passes a single type name where the getters pass "get" and a return type name. If the lookup signature is wrong, the code still compiles but the call fails at runtime.

The same two gaps show up in related wrappers, which have to change along with this one. `ReInput.InputTiming` needs its own set of name-resolved method handles, plus the `Il2CppInterop.Runtime` import so it can use the unqualified `IL2CPP` calls. The conflict enumerator needs its field and method handles declared. `ElementBindingBase` needs the pointer-taking constructor so that native instances can be wrapped. In that file I will also fix the stray indentation on the `Refresh` lookup while I'm there.

A test should force type initialization of `ControllerTemplate` and `ElementBinding` and then assert that every handle involved is non-zero. It should read each static `int` property and compare the result with the native field's value. It should also change a native value and read the property again, to confirm that the read is not cached. For `ElementBinding`, calling each Boolean and Single getter on a live instance should return without an invalid-method error.